Our enum for obstacle or element categories only has the older PascalCase values such as BoundaryObstacle, FlexiblePipe and GuideLine. Incoming data now uses uppercase category names: restricted routing zones, columns, ceilings, beams, radiators, unit heaters and routing areas. These values can't be mapped. They need to deserialize and serialize correctly.

Each member of this enum carries an EnumMember attribute whose Value is the exact wire string. Anything outside that set, like "COLUMN" or "RESTRICTED_ROUTING", probably fails to deserialize or falls through to an unhandled case. The fix is to append members for the new strings: RESTRICTED_ROUTING, COLUMN, CEILING, BEAM, RADIATOR, UNIT_HEATER and ROUTING_AREA. The member names copy the uppercase style so they read the same as the wire values. The existing PascalCase members stay unchanged.

I'm adding the new members at the end so the implicit numbers of the existing ones don't move. In case anything persists those numbers, that still needs a look. ROUTING_AREA is also being added to a sibling enum, and since it's a separate type the two don't clash. Switches over this enum probably need new cases or defaults. A test should round-trip each new string through serialization and check that the existing values still map as before.